For bacteria-toxic substances, the treatment-plant node computes the same concentration for high-load aerobic plants as for low-load ones. High-load plants have short residence times, so the effect on bacteria is misjudged. High-load plants should use a concentration that reflects flow over the spill time.

Inside the IsBactrel branch, the node compares typeZuivering with two enum names and sets conc_act for each. Both branches call conc_c(QMFTIn.M), the volume-based concentration in mg/l, and the comment above says so. That makes the AeroobHoogbelast branch a copy of the low-load case. A high-load plant does not hold its volume long enough for that model to fit. The flow-over-spill-time concentration, conc_a, takes both the mass M and the time T from QMFTIn. That is the right input for a high-load plant, so that branch should call conc_a(QMFTIn.M, QMFTIn.T) instead.

The low-load branch stays as it is. The fallthrough, where neither value matches and conc_act stays 0, also stays, since I am only fixing the one wrong case. I still need to check how conc_a handles T being zero before I trust it. I will update the comment to describe the two different concentrations. A test should pin down that a high-load plant gets the same value as conc_a for a given M and T, while a low-load plant still gets the conc_c value.